The private helper `IsPath` in the CLI base configuration code has a name that does not say what it checks. It actually tests whether two paths name the same folder, ignoring separator style and case. Rename it so the intent is obvious at the call site.

`IsPath(path, dbpath)` normalises both strings by turning backslashes into forward slashes and trimming trailing slashes. It then compares them ordinally without regard to case, and returns false when the first path is empty. The comment above it already says "the same folder whichever separator each path is written with". The name hides all of that, so anyone reading the early return reads "is a path", which is wrong. That check compares the parsed `$(AccessPath)` and `$(ServerPath)` against the parsed `dbpath`. I am renaming it to `IsSameFolder` to match the comment and what it actually does.

It is private static, so the only callers to update should be the two calls in that condition. I'll still search the project to confirm nothing else uses the name. The body stays the same, including the empty-path guard and the comparison, so behaviour should not change. No new test is needed beyond existing ones that cover the early return, such as mixed separators or a trailing slash matching `AccessPath`.